The favourite-stores popup always searches around the app's stored default position and ignores the position it is given. Users therefore see their favourite firms ordered by distance from a stale spot instead of from where they are now. The list should be ordered from the user's actual location.

Right now the popup calls GetListFavoriteCompanyWithUser with App.DefaultPosition's latitude and longitude, plus the fixed arguments "0.5" and "0". It never uses the _position it receives. When the stored default and the real fix differ, the distance ordering is wrong. In the test scenario the default sits at Beyoğlu Süpermarket while the user is near Sultanahmet Market, so Beyoğlu wrongly comes out first. My fix is to search around _position and fall back to App.DefaultPosition only when _position is null, since the caller may not have a fix yet. I'm keeping the fixed arguments and the culture-dependent ToString formatting as they are. I believe the service manager turns a decimal comma into a dot, but that still needs a look so the comment I write doesn't overstate it.

A test should set App.DefaultPosition somewhere other than the user's location, open "Favori Mağazalarım", and check that the firm nearest the user is listed at index 0. I should also check that callers really pass a non-null position once a fix exists.